The RFXMeter and related receive-decoding routines are cluttered. Every time two bytes of recbuf are combined into an ID, level or temperature, each byte carries an explicit (int) cast, even though byte arithmetic in C# already promotes to int. Locals with generic names such as num hide whether a value is a meter counter or a calibration count. This makes the message-formatting code harder to read and review than it needs to be. I want these routines tidied so their intent is obvious. Every message they write must stay exactly the same for every input.

The code decodes received packets byte by byte out of recbuf and writes human-readable lines through WriteMessage. For RFXMeter subtypes 0, 1, 3, 4, 11, 12, 13, 14 and 15, it builds the two-byte ID the same way every time: the hex of recbuf[4] and recbuf[5], then a decimal value computed as (int)recbuf[4] * 256 + (int)recbuf[5]. The level and temperature decoding later in the file uses the same pattern, and so do the count-down values in cases 12 and 15, which are cast to int before the shift and then back to byte.

Those casts do nothing. In C#, a byte used in * or + or >> is already promoted to int, so removing them leaves the same types and the same results. Keeping them only adds noise, and it suggests to a reader that some narrowing or sign issue is being guarded against when none is. The same applies to the locals named num in subtype 0 and the calibration branch. The first holds a 32-bit counter built from recbuf[6..9]. The second holds a rounded calibration value that the code prints with a " msec" suffix and then uses to derive an RFXPwr figure in kW. I plan to rename them counter and calibrateCount so each one says what it holds.

I am deliberately not touching the unchecked((long)((ulong)b << n)) expressions that assemble the counter. They look heavy, but (ulong) and long are what keep recbuf[6] << 24 from going negative when the top bit of recbuf[6] is set. If they were simplified to the int-promotion form, counters above 0x7FFFFFFF would print as negative values. The calibration expression also keeps its long shift and its mask of 63. It is tempting to go further and pull the repeated ID line into a helper, but I want this pass to stay mechanical and easy to verify. A larger restructuring can come separately.

The edge cases all come down to keeping the arithmetic identical. A recbuf[4] value of 255 gives 255 * 256 + 255 = 65535, which is well inside int in both the old and new forms. The temperature sign branch masks recbuf[9] & 127 either way, so negative readings are still shown with the leading minus. The count-down shift is still narrowed back to byte, and Conversions.ToString sees the same type as before. The (double) casts that feed Math.Round and the division by 10.0 or 1000.0 stay, because those ones do matter.

The sibling decoder files follow the same pattern, with (int) casts inside checked sums, switch ((int)recbuf[7]), and byte num temporaries that exist only to be switched on. Those get the same treatment so the project reads consistently. In the checked expressions, the (long) cast on recbuf[4] in the Smartwares ID is real, because recbuf[4] * 0x1000000 can exceed int, so it stays. Only the trailing (int) casts go.

A test should feed fixed recbuf packets through each touched subtype and compare the emitted text exactly against what the current code produces. The packets should include IDs with high bytes at 0xFF, a counter whose recbuf[6] has its top bit set, a calibration value near the top of the masked range, temperatures with and without bit 7 of recbuf[9] set, and odd count-down bytes in the valve cases. Identical output across all of them is the only acceptance criterion.